When the AutoEq dialog writes filters back to the component properties, it opens a batch update with BeginUpdate and closes it with EndUpdate only if every property write succeeds. If anything in between throws, EndUpdate is never called. That can happen with a malformed hex address, a bad coefficient lookup or a rejected property value. The property accessor is then left stuck in update mode, and later edits probably misbehave until the designer is restarted. The update must always be closed, whether the write succeeds or fails, so one bad input cannot break the session.

Today the handler calls autoEQ.ParseRawData, then propAccess.BeginUpdate, and then runs two loops. The first loop goes over the selected filters, from 1 to NumberOfSelectedFilters. For each one it sets I2CAddress from the hex text box through Util.ConvertHexToDecString, turns Inst_I2C_Write "On", and writes the B0, B1, B2, A1 and A2 coefficients from autoEQ.GetData. The second loop sets Inst_I2C_Write "Off" for the remaining filters up to numberOfFilters. EndUpdate is a plain statement after both loops, and the success MessageBox comes after that.

The problem is that every call between BeginUpdate and EndUpdate can throw. ConvertHexToDecString runs on user-typed text. GetData indexes into parsed data. SetPropertyValue may reject a value. When any of these throws, control leaves the block and EndUpdate is skipped, so the update bracket stays open. I don't know exactly what propAccess does with an unclosed update, but the likely result is suppressed change notifications or a pending transaction that never commits. That is worse than the single failed write.

The fix is to put both loops inside a try and call EndUpdate in a finally. I am keeping this narrow on purpose. I am not adding a catch here, because any existing error handling around this code should still see the exception. I am also not validating the hex boxes up front. That would cover one failure path but not the others, and it would duplicate whatever checks ConvertHexToDecString already does. The finally guarantees the bracket closes no matter what throws. BeginUpdate stays outside the try, so if BeginUpdate itself fails, I don't call EndUpdate on an update that never started.

One edge case is a failure partway through. Earlier filters will already have new values and later ones will not. Rolling those back is outside the scope of this change. If the first loop throws, the "Off" loop is also skipped, because it sits in the same try. That matches the current order of work. The success MessageBox stays after the finally, so it only shows when every write has completed. No other files need to change. I should still check whether the caller handles the exception or whether it reaches the user unhandled.

A test should use a fake property accessor that throws from SetPropertyValue on, say, the third call. It should assert that EndUpdate is called exactly once after BeginUpdate and that the exception still propagates. A second test should run a normal write and confirm the same pairing. It should also check that the "On" and "Off" writes and the coefficient mapping are unchanged.